Two bugs in the chat screen. Opening settings for a group chat crashes, or skips loading the room details. Scrolling up to load older history puts those older messages at the bottom, after the newest ones. Settings should open with room data loaded, and history should appear above existing messages.

In the group-chat branch, the code calls conversation.Room.LoadAsync() only when conversation.Room == null. That condition is backwards. A null room dereferences and throws, and a real room is never loaded before RoomChatSettingPage is built. I want to load only when Room is not null. If Room is null, the page still gets constructed, so RoomChatSettingPage probably needs a look for how it copes with a missing room.

For history, LoadMessage is called with the first message's date, or DateTime.Now, and the results are appended with Messages.Add. That puts older messages after newer ones. Reversing the returned list would break the order within the page. Instead I'll insert at a running index starting at 0, which keeps the returned order intact at the top. Duplicates skipped by the Id check don't advance the index. A test should load a page of history and check that it comes before the existing messages, in the same order it was returned, with no duplicates.